The workspace view model no longer fits the updated symbol index, control helpers and dialog service, so it does not build and base-object navigation stops working. The index now reports an object's base (extended or customized) object by name only, without its module. From an extension or page customization, "go to base object" should still reach the right object when exactly one object in the workspace has that name, and fall back sensibly otherwise. Selection by unqualified reference, the translation-readiness check and the subscription notice also need to keep working against the new interfaces.

Today the base-object property asks the symbol index for the current object's base through TryBaseObject and treats the result as a ready qualifiable reference. If the base carries a module, it is returned only when it is already in objectReferenceMap. If it has no module, it is found or created by its object reference. The updated index no longer offers that call. Instead, TryExactlyOneObjectNode returns a node, and the node's BaseObjectReference is a bare object reference with no module. So I look up the node for the current object, qualified by its own module, and read the base name from it. That name still needs a module. TryQualify asks FindQualified and keeps the answer only when exactly one object matches. When it does, I build a reference carrying that module, so the existing rule applies: a base is returned only if it is already in the map. When the name is ambiguous or unknown, I pass the reference through without a module, and the existing find-or-create path takes over. I prefer this to picking the first match, because guessing between two modules with the same object name would quietly navigate to the wrong object.

Selecting by an unqualified reference used TryExactlyOneNameReference, which also goes away. Routing it through the same TryQualify keeps the meaning the comment describes: ambiguous or unknown references select nothing. Selecting an entry now sets IsSelected to true instead of calling Select(). That probably matches the reshaped ObjectReferenceViewModel, though I still need to check it.

The translation-readiness check changes in two ways. HasObjectTranslationsReady now takes the object's symbol in the index rather than the qualified reference, so I convert through ObjectSymbol. That helper returns -1 when the index does not know the object, and I expect the translation index to report not ready for such a symbol; that still needs confirming. LanguageTranslationIndex can also be null now, so I add that to the guard. Without it the property would throw instead of returning false.

The rest is adaptation to moved or renamed APIs. IsExtensionObject becomes the static ObjectTypeExtensions.IsExtension in both the visibility and relation-text properties, and the "extends" and "customizes" results stay the same. The current object view is disposed through a cast to IDisposable, because its declared type apparently no longer guarantees that interface. A view that does not implement it is simply not disposed. Scrolling the list to the top now takes the first ScrollViewer from IxdaRio.Mvvm.TreeHelper.FindVisualChildren. If there is none, null reaches ScrollToTopLeft, but that call already sits inside the try/catch, so at worst an error is caught. OperationViewModel gets full qualification to avoid an ambiguous name. The informational notice for the translation-language case moves from Inform to Toast with MessageBoxImage.Information, and the text stays the same.

I also have to confirm that the partial class behind TryQualify and ObjectSymbol is in place, and that nothing else still calls the removed index members.

Tests should cover several cases. An extension whose base name is unique across modules resolves to a qualified reference and returns null unless that object is in the map. A base name shared by two modules ends up unqualified and is found or created. A current object unknown to the index gives null. Selecting by an unqualified reference with two matches selects nothing. HasTranslationsReady is false when the translation index is null.